When a log entry's source differs from the producer's own source, for example one passed with an individual call, and it lands in the same pending batch as other entries, the batch write to table storage fails and entries are lost. All entries, whatever their source, should be stored and read back with their source intact.

Today `LogMessage` appends each entity to a single `_batchOperation` and executes it once it reaches `Insertafter`. The background loop flushes whatever is pending every 10 seconds. A table batch accepts only one partition key, and the partition key is probably the entry's source, so a mixed batch makes `ExecuteBatch` throw. In `LogMessage` the throw skips `Clear`, so the bad batch stays and later writes probably keep failing. In the loop, an uncaught throw probably ends the writer task. The loop also checks `_deayedWriter.IsCanceled`, which nothing ever sets, and `Close` just disposes the running task and swallows the error.

I'll flush the pending batch whenever the next entity's partition key differs from the first queued one. A dictionary of per-partition batches would work too, but flushing on change keeps one batch and keeps the write order. Clearing in `finally` (and catching inside the loop) means one failed write drops its own batch, and a failed flush on a partition change also drops the entry being logged. A `CancellationTokenSource` cancelled from `Close` gives the loop a real way to stop. The test logs three entries, one with source "web" and a null payload. It reopens the producer and checks that there are three entries and that "posted" keeps `LogSource` "web".